The code that parses limit strings and checks for expiry uses cryptic local names such as `ss`, `s`, `t` and `obj`, plus a local `Expired` that looks like a property. This makes the logic hard to follow. I want clearer, conventional local names, with behaviour left exactly as it is.

The getter ORs each item's `Expired` into a local that is also called `Expired`. With PascalCase, that local reads like a property access. In the parsing routine, `ExecutionString` is split on '/'. Each segment is then offered to a fresh instance of every type in `functionLimitTemplates`, and each instance whose `Parse` accepts the segment is added to `functionLimits`. The names `ss`, `s`, `t` and `obj` hide that a type and its instance are two different things. So I rename them to `expired`, `segments`, `segment`, `templateType` and `template`. The same style fits the `Merge` overrides elsewhere, where `ftl` becomes `other`.

I keep the change purely cosmetic. Rewriting the getter as a LINQ `Any`, or breaking after the first template that accepts a segment, is tempting. But the first could skip evaluating some items' `Expired`, and the second could change which templates get instantiated or added, and either would be a separate decision. The stray semicolon after the `if` block is harmless, and I leave it alone. Existing behaviour should be unchanged. A useful test parses a multi-segment string and checks that the resulting limits and the `Expired` result match what they were before the rename.